The 12-byte wide-string struct in ni.util.str is named `dl`. The name says nothing about what the struct is, even though its doc comment already spells out the layout: a character buffer pointer, a length and a capacity. Every signature that takes or returns it, including the string helpers, the map-node code and the helper tests, reads as opaque pointer juggling. I want the type to carry a descriptive name everywhere it appears, including doc comments that refer to it, with no change in layout or behaviour.

Today the string helpers in Module, namely StringConstruct, StringDestruct, StringAssign, StringAppend, StringCStr, StringGetBuffer, StringLess and StringResize, all take or return a `dl*`. The struct's own comment describes int 0 as the buffer, int 1 as the length and int 2 as the capacity. The map code treats the bytes at +8 of a node value as one of these strings. The name `dl` is unclear and gives a reader no hint that these are wide strings. That makes the casts like `(dl*)(entry + 2)` hard to follow.

I'm renaming the struct to `WideString` and leaving its Size = 12 layout and nested BufferStrategy enum alone. An alias or wrapper type would keep two names alive and wouldn't make the pointer casts any clearer, so a straight rename is better. Every use has to follow. That covers the extern and managed helper signatures, the `dl.BufferStrategy.Exact` reference inside StringConstruct, the map-node copy and DestroyMapValue casts, and the doc comments on XmlParam, ImplicitChannel and eb that say "a dl". I'll also search the project for any remaining `dl*` or `dl.` references before building, because a missed cast in a file I haven't touched would only show up as a compile error.

The helper tests construct strings through `(dl*)Module.@new(12U)`, read them back with TextOf, and place strings inside hand-built map entries at `entry + 2`. These tests need only the type name changed. Their expectations stay as they are: ReplaceAll producing "a<->b<-><->c", UTF-8 decoding, and the insert results. Since this is a pure rename, the existing tests are the check that nothing moved. They should keep passing unchanged, with no new assertions.